Credentials should stay out of the logs. Today the log records every application utility value, including the bank API's credentials. Token request bodies are also built from raw key and value text, so a secret containing '&', '=' or '+' reaches the bank garbled. The bodies should be well-formed, and neither the credentials nor the tokens should appear in the log.

At the end of getAppUtilities, the code logs serializeToJSON(list), so every utility value goes into the log text. Those values include the client secret and password the bank API calls use. I only need the log to show which utilities were loaded, so I'll join the utilityKey values instead of masking each value. Masking is what the request-logging path elsewhere does, but here the values add nothing. I need to confirm that System.Linq is imported for the Select call. The token test checks rec_logs and rec_api_requests for the access token, the escaped client secret and the password, so this log line must not contain any of them.

convertBodyToString joins each key and value with '=' and '&' without escaping. A secret containing '&', '=' or '+' therefore splits or shifts fields in the form body. I'll run both keys and values through HttpUtility.UrlEncode, which also encodes spaces as '+', and check that System.Web is referenced. The doc comment needs updating because it currently says keys and values are not escaped. The test compares lowercased text, so the hex case of the percent-encoding does not affect the match.